On the Montages page the lead grid does not show a lead's electrodes. The Active column is a check box, there is no Passive column, and a lead such as C4-C3 shows "?" for its name because the page's electrode space holds no 10-20 electrode. Several of the named electrode-space filters used by the pages (polygraphic, referents, auxiliary, eye, "all") select the wrong electrodes or none at all. The grid should show C4 as Active, C3 as Passive and C4-C3 as the name, and each named filter should keep the electrodes its name describes.

In the subtype enum, the filter names the pages use hold values that have nothing to do with subtypes. All is 16384 and AuxiliaryAllowed is 0x20000. ENG_ALL_BIO, ENG_BIP_BFB, EYE_ALL, REF_ALL, RawMode, Selective, ValidForCommute, _ElectrodeSpace_, eAux and eBio are consecutive numbers in the 0x2000001x–0x2000002x run. The impedance head's extra states already follow the working rule, which the comment beside them states: the electrode space's subtype filter keeps a UID only if all of that UID's subtype bits lie in the filter. A filter built from arbitrary bits therefore keeps almost nothing, or the wrong things. That is probably why the Montages page's space holds no 10-20 electrode and a lead's name resolves to "?".

The fix that matches this rule is to give each filter name the subtype bits of the UIDs it is meant to name. Special-casing each name where the filter is read would be the other route, and I am not taking it. The polygraphic filters (_ElectrodeSpace_, ENG_BIP_BFB, eBio, RawMode, ENG_ALL_BIO) become BIOBase | BIOSup. The referent filters (REF_ALL, ValidForCommute, AuxiliaryAllowed) become Average | Ears | EarsEx, and eAux becomes only Ears | EarsEx. Selective and EYE_ALL become EEGMask. All becomes the union of every subtype group, including GND, PulseBase and DigitalBase. Each gets a short summary saying what it selects.

These names now share values with each other and with existing members, so Enum.ToString has several names to choose from. Under Mono, name lookup sorts the names, and which duplicate gets printed depends on declaration order. I will put the aliases after every existing member, user included, so the names that already print for those values keep printing. I will leave a comment saying why they sit last. Anything that parses these names from strings still works, because parsing goes by name, not by value.

The filters alone are not enough. The kind enum's page names (MathElectrode, ElectrodeGround, EYE, _16_LINKED, BfbElectrode, ENG_BIP, _32_ICA_POLY, AverageElectrode, ConnectedElectrodes, DEVICE, _MasterMontageSourceSignal) also hold arbitrary values and have to become aliases of EEG, BIO, REF or their union. Comm_21 has to cover the 10-20 base group plus the rest of the full system, so the commutation's space contains C3 and C4. In the grid editor, Active should be a check box only when the bound property is a bool, which is how the formula grid's Using flag works. For the lead and electrode grids, Active and Passive should be text columns that show electrode names, like the number columns. The other pages that read these filters (protocol, trend selector, wizard input page, UID selector) probably need a check to confirm they still behave as expected with the new values.

The test opens the library dialog with C4-C3 active and reads the Active, Passive and Name cells of the single lead row through the leads editor's GetColumn. It should expect "C4", "C3" and "C4-C3" exactly. That checks the column types, the content of the electrode space and the name lookup all at once. A missing column shows up as null instead of throwing.